The web part builds its embedded script's resource URL from a hard-coded "RaldeNo.SharePoint" prefix, so the lookup fails if the root namespace ever changes. It should use the project's shared default namespace. Node rendering also does a pointless property lookup that should go.

When registering the client script include, the web part asks csm.GetWebResourceUrl for a name formatted as "{0}.{1}" from the literal "RaldeNo.SharePoint" and FilePathSiteContent. That literal duplicates knowledge that probably already lives in Utility.DefaultNamespace. If the two drift apart, the resource name stops matching the embedded resource and the script silently fails to load. I'll use Utility.DefaultNamespace instead of another local constant, since the shared value is what other code likely relies on. I still need to confirm that its value is exactly the prefix the embedded resources are compiled under.

RenderNodeItem calls TypeDescriptor.GetProperties(node) and discards the result. GetPropertyDescriptorValue does its own lookup, so the call only costs time. The sibling control in RaldeNo.SharePoint.WebControls has the same dead lookup, assigned to an unused propertyCollection, which I'm removing too. A test should check that the generated resource URL resolves to the embedded script, and that node titles and URLs still render.